When importing linked HTML files with resources gathered into a single resource folder, the linked pages (a.htm, sub/b.htm, sub/deep/c.htm) should not also be collected as resources. They should only be converted as topics, and the links between them should still resolve to those converted files.

With ImportLinkedHtmlFiles on, the importer follows the anchors between a.htm, sub/b.htm and sub/deep/c.htm and converts all three, so ConvertedFilesMap ends up with three entries. Once ImportResources is set to OneResourceFolder, though, the resource collection probably sees those same anchor targets as referenced files. It then adds them to importer.Resources, which is wrong because they are topics, not images or stylesheets. The fix should make resource gathering skip any target that the linked-file import converts or will convert. Just excluding the .htm extension would be too blunt, because an HTML file that is not imported as a topic may still need to be a resource.

Fragments such as "#part" have to be stripped before the target is matched against the converted files. Relative paths like "../../a.htm" also need to resolve correctly. I'll extend the existing linked-files test to turn on OneResourceFolder and assert that Resources is empty. The test should also keep checking that there are no errors, that there are three converted files, and that the rewritten hrefs still point at files that exist.